Text filter values typed by users are pasted word for word into the generated WHERE clause. A value that contains a quote or other SQL characters can break the query or change what it means. Every filter type should send user values to the database as query parameters, not as SQL text, so that any input filters correctly.

TextFilterTypeQueryResolver handles input in two ways. When there are several values, it splits the input, skips blank entries and joins the rest. When there is a single value, it handles that value alone. In both cases it builds the condition by calling Replace("[value]", ...) on the trimmed value inside filter.FilterQuery.QueryCondition, with no escaping. I want one QueryParameters object per request, keyed to the data source. FilterResolver would create it and pass it through GenerateInitialWhereStatement into every IFilterTypeQueryResolver.Resolve, which takes it as a new argument. Resolve would then return it next to where, select and having, so the runner can bind the values. Callers of that return tuple still need a look.

In this resolver the template may already surround [value] with quotes or LIKE wildcards. A plain Bind followed by a string Replace is therefore not enough. I will route both branches through parameters.Replace(condition, "[value]", value), so that one helper deals with the template. I still need to check how that helper handles quoted placeholders. The loop and the separator logic stay as they are. A test should check two things. First, a value containing an apostrophe should give a placeholder, not literal text. Second, several values should each get their own distinct bound parameter.